When a caller omits the owner or person guid, document queries treat the missing value as a match. Documents whose owner or recipient is also unset then show up as "mine". A missing guid should match no one, so such requests return nothing.

Today GetMyDocuments filters on d.OwnerGuid == ownerGuid || d.ToGuid == personGuid, and Concerns runs the same comparisons against personGuid. In C#, string equality with two nulls is true. So when the guid argument is null and a document has a null OwnerGuid or ToGuid, the document is counted as belonging to the caller. A request that leaves out ownerGuid or personGuid can therefore leak unrelated documents into someone's list.

I want one small helper that returns false whenever the supplied guid is null and otherwise compares the values. Both call sites should use it, so the rule lives in one place and is not repeated inline. I am leaving Sees alone, though it probably deserves a look for the same null case. A test should pin down two things: a null ownerGuid or personGuid yields no documents even when the stored fields are null, and matching non-null guids still select their documents.